When the logger starts, it opens the TrayCalendar\Log registry key under LocalMachine to find out whether logging is enabled, but it never closes that key. The handle stays open for the life of the process. The key should be released as soon as the setting has been read. Logging behaviour must stay exactly as it is: the same enabled check and the same per-day, per-process log file.

Right now the initialisation calls Registry.LocalMachine.OpenSubKey(@"SOFTWARE\TrayCalendar\Log", false) and keeps the returned RegistryKey in a local variable. It checks for null, reads "enabled", and if that is 1 it builds the file name from the ApplicationData folder, today's date and the process id, then opens a StreamWriter with AutoFlush on. Nothing ever disposes the key, so its handle stays alive until finalisation, and that may be much later or never in a long-running tray app. The smallest fix is to wrap the OpenSubKey call in a using block and move the existing null check and body inside it. Using(null) is legal in C#, so a missing key still falls through to the null check unchanged. A try/finally with an explicit Close would also work but is noisier, and the surrounding try already handles exceptions.

Edge cases: if the cast of GetValue("enabled") throws because the value is missing or is not an int, the using block still disposes the key before the outer catch runs, so the handle is not leaked on that path either. The StreamWriter is deliberately not inside the using. It is stored in _logger and must outlive this block. A test would at most confirm that logging still turns on when the key says 1. Handle disposal is hard to assert directly, so review is probably the main check.